When several schema builders share one process template, every builder gets back whichever XML schema was built first, even if its own hierarchy and workflow settings differ. A builder with hierarchy or workflow turned off should get a schema that matches its flags. The template's cached schema should still be reused when that is correct.

Today the builder checks `_processTemplate.XmlSchema` and returns it straight away if it is set. After building, it always writes its own `_xmlSchema` back to that property. The cache key is effectively just the template and ignores `EnableHierarchy` and `EnableWorkflow`, even though `CreateCommonField` is passed both flags and shapes the schema by them. So the first builder fixes the schema for everyone. For example, a builder with workflow off can end up holding one that has workflow.

I could cache one schema per flag combination on the template. That means changing the template's storage and checking what else reads `XmlSchema`, which probably expects the single full schema. Keeping the cache only for the full form (both flags true) is simpler. Reads and writes both go through that condition, so a reduced schema is never stored or handed out. Builders with other flags simply rebuild each time. A test should build a full and a reduced schema on one template, in both orders. It should check that each result matches its own flags and that the cached schema stays the full one.